The payment tool's database helper and request building misbehave in ways the current tests don't catch. An ExecuteNonQuery without a ReturnValue parameter reports 1 instead of the number of affected rows. A transaction cannot span two commands because the connection is closed after the first one. Free text containing double quotes, such as a chief complaint written as 牙齿"不齐", yields broken JSON for the payment service. These paths carry real billing data, so I want tests that pin down correct row counts, working multi-command transactions with commit and rollback, and quoted text reaching the service intact.

The single-argument GetStoredRetrun defaults to 1 when no ReturnValue parameter is present. ExecuteNonQuery keeps any non-negative return code in place of the row count, so an update touching three rows reports 1. The finally block in ExecuteNonQuery also closes and disposes the connection even when a transaction was passed in, so a second command on the same transaction has nothing to run on. Separately, the login and case-item JSON is assembled with string.Format, and values like wcheck, diagnose and cure are inserted raw, so a quote in the data breaks the document.

The fixes belong in the helper and request-building code. GetStoredRetrun defaults to -1, matching the ref-msg overload, so the row count survives. The connection is only closed when trans is null. Open failures are rethrown instead of being swallowed. Values inserted into JSON go through obj2json. I prefer keeping the connection open for transactional calls over making each call reopen, because a SqlTransaction is bound to its connection, and the caller who began it is the one who commits and closes. In this test file I need to pin all of that down.

For the row count, wh_employee has two rows in the fixture, judging by the later assertions on 赵医生 and 钱护士. A no-op "update wh_employee set name=name" should therefore return 2. Under the old default it would return 1, so the assertion tells the two behaviours apart.

For transactions, the test begins a transaction on one MSqlCommand's Connection and runs two updates through that same instance, which fails today because the first call closes the connection. It then commits and closes. The second half covers rollback: it takes a connection from a fresh instance, begins a transaction, and passes both the transaction and the connection to another instance to delete every row. After the rollback it closes and reads the names back. They must still be 赵医生,钱护士, which proves that both updates committed and the delete did not. I should confirm that the ExecuteNonQuery overload taking an explicit connection exists and behaves as I expect. The readback also uses Cast and Select over DataRow, so System.Linq and System.Data must be imported.

For JSON escaping, the form test seeds hz_log.narrate with 牙齿"不齐" before starting Form1. MainSuit probably comes from that column, so the CaseList record's MainSuit should parse back to exactly that text, quotes included. The existing CaseItemList assertion stays as it is and still checks the escaped item contents. The rethrown open failure and the missing-argument check in Main are not covered by these tests. They probably need their own test, or a manual check, later.